The staff permission checks for tender declaration and float entry use the misspelled "Decleration" in their method names. Rename them to spell "Declaration" correctly so they match the backing properties and read cleanly, without changing any permission behavior.

The staff setup class exposes CanTenderDecleration and CanFloatingDecleration. They return TenderDeclarationAllowed and FloatingDeclarationAllowed, so the method names don't match the properties they wrap. Callers in this retail home functions activity check the current terminal's staff before TenderDeclaration and FloatEntry, and fall back to a ManagerPermissionDialog when the check fails. The manager permission dialog calls the same methods for the TendelDecl and FloatEntry entries. I'm fixing the method spelling to CanTenderDeclaration and CanFloatingDeclaration, and I'm leaving the method bodies alone.

This is a straight rename, not an obsolete alias. No external consumer needs the old names kept around. Every call site has to move together or the build breaks: this activity, the dialog, and probably others, so I'll search the solution for "Decleration". The TendelDecl enum member is also oddly named, but renaming it isn't part of this. A compile plus a quick check that both permission gates still trigger the manager dialog is enough verification.